Several parameters and enum values in the editor have cryptic or inconsistent names, such as an unreadable flag on the history's saved-state call and mixed-language or vague enum members. They should read clearly so the code is easier to follow. Loading, closing and chord deletion must behave exactly as before.

This file reaches the renamed pieces in two places. After loading, it marks the state as saved by calling history.addSavedState with the named argument hSChSt__ set to true. That name says nothing, and the parameter is being renamed in the history class to removeAll, so this call has to pass it under the new name or it stops compiling. The meaning stays the same: the freshly loaded state counts as saved, so closing right away does not ask about unsaved changes.

The chord-delete guard refuses to delete a voice 1 chord that carries a repeat bar mark, by comparing comp.voice1[chordI].repeat with MusicRepeatBarType.none. Enum members are being renamed across the project, and I plan to compare with 0 instead of picking up a new member name. That only works if the "no repeat" value is still the zero value of the repeat field's type, so I need to confirm that before relying on it. A test should check that closing right after a load gives no unsaved-changes prompt, that deleting a voice 1 chord with a repeat mark still shows the warning, and that a chord without one still deletes.